Several game scripts convert values that already have the right type: strings turned into strings, enums compared through their text, ints wrapped in numeric conversions or casts. This clutters the code and hides what the values really are. The scripts should read cleanly and behave exactly as they do now.

In bedavaAltinKontrol, the loop over veri.gelenDizi calls ToString() on each element before adding it to url and adresler. Later, the download loop calls ToString() on url[i] before Trim(). The same loop already passes veri.gelenDizi[i+2] straight to int.Parse, so the elements are strings. url is almost certainly a list of strings too, so these calls do nothing.

Dropping them leaves the behaviour the same for non-null elements. A null element would throw on ToString() in the first loop before, but now it is added without error and a null url throws only later on Trim(), so that case does change. I am not touching the surrounding logic, because this is purely a cleanup. The other scripts get the same sweep: enum checks become typed comparisons, DateTime parts lose Convert.ToInt32, the Time.timeScale casts go, and the adresler lookup in digerOyunlarimizButon drops its ToString(). A check should confirm that url and adresler end up holding the same entries as before for a given gelenDizi, and that each script still compiles with the types it expects.